The map that builds the 204 output writes every element under an EDI-XML namespace URI that still names the previous vendor's domain. Downstream consumers and schemas now expect the new owner's namespace, with the same 2014/edixml path, so our output does not match them. All elements this mapping produces, and those of the related mapping classes, should come out under the new namespace and nothing should remain under the old one. Structure, element order, counting and value formatting must not change. Any leftover references to imports this code no longer uses should be cleaned up as well.

Right now each state in the enumerators of MappingMapTo204 builds its element with core.CreateElement and core.CreateQName, passing the element name (F140, F133, F19, F91, F373, F610, F369, F152, F273, F61 and the rest) and the same namespace string literal every time. That literal still carries the old vendor's domain. The comment near the F140 case already warns that every element is created in the same namespace URI. If one place changes alone, the output splits across two namespaces. So this is an all-or-nothing edit.

The problem is not logic. It is one repeated string that is now wrong. I will replace the host part of that literal in every CreateQName call in this file and keep the 2014/edixml path. The sibling mapping classes repeat the same literal in their own cases, for example F211, F80, F188_1, F395, F128, F127, G61 and N9, so they need the same replacement in the same change. Otherwise a document assembled from several of these classes would mix the two namespaces, which is the failure the comments describe.

There is an alternative: pull the URI into one shared constant so the next rename is a single edit. I'm not doing that here. The sibling files are written with the literal repeated in each case, and one of their comments says outright that a change must be made in all of them together. Keeping the same shape everywhere keeps this change a plain value swap that is easy to review. A constant would also touch every call site anyway. It can come later as its own refactor if it is wanted.

While I'm in the file, I'll remove the using for Dalnezo.Xml.Xsl and the add_core and user_functions aliases. None of the visible code calls through them, but I still need to check that the whole file compiles without them. The other classes drop their own stale imports the same way: CustomActions, Dalnezo.Timing, and the edix204Custom_MF namespaces. I'm changing nothing about the state machines. The state transitions, the pos++ after each yielded element, the "first match only" use of core.First, and the MoveNext loops for repeating fields like F560, F273 and F61 all stay as they are. F373 still goes through ParseDate and DateToString, and F610, F406 and F81 still go through ParseDecimal and DecimalToString. That means the source-text requirements described in the comments are unchanged.

There are two edge cases I care about. First, a missed occurrence. A case that only fires when an optional field exists, such as F19, F91 or F257, could keep the old URI unnoticed unless test input includes that field. Second, anything outside these classes that compares against the namespace string. Schemas, XPath selectors or consumer code probably need a look to confirm they expect the new URI too.

A test should run the mapping on input that fills every optional field and has more than one of each repeating field. It should then assert that every output element's namespace URI equals the new value and that the old string appears nowhere in the output. It should also pin down that element order and Position counts are the same as before, for example 1, 2, 3 when only F140, F133 and F369 are present. Finally, it should check that parsed date and decimal fields still come out in the runtime's canonical form.